Two lookups in the task control code, one returning the agents targeted by a task and one returning regions by id, hand back results that fail or misbehave when the caller enumerates them. The data is read through a provider that is already disposed by then. Callers should get a fully loaded collection of agents or regions that can be enumerated freely, and enumerated more than once.

Both methods build a LINQ query inside a `using` block over a provider. One is a query expression that calls `provider.GetAgent(id)` and filters nulls. The other is `regionIds.Select(id => provider.GetRegion(id))`. Each returns the query itself. Since LINQ is deferred, nothing runs until the caller enumerates. By then the `using` block has exited and the provider is disposed, so the `GetAgent` and `GetRegion` calls run against a dead provider. Enumerating twice would also repeat every lookup.

The fix is to materialize with `ToList()` before returning, so all lookups happen while the provider is alive. The `Enumerable.Empty<Agent>()` path needs no change. I'll assume the methods declare `IEnumerable` return types, so callers are unaffected. A test should enumerate the returned agents and regions after the method returns and check they hold the expected items. It should also check that null agents are still filtered out and that repeated enumeration yields the same items.